The passwordless-authentication confirmation flow no longer lines up with the shared operation page and result types. Their constructor parameters have been renamed, so this processor's named arguments for the description, start action and success callback no longer match. Its success result also leaves the display time unspecified, unlike the delete flow, which gives 3000 ms. The file still carries several unused imports. Wanted: the flow builds again against the current shared types, keeps its confirmation wording and behaviour, and shows its success message for 3000 ms like the sibling SSO operations.

Today the method that builds the confirmation page creates a GenericOperationModel with the account's UserName as title. It passes the localized "Label.PasswordlessAuthConfirmPage.Content" text, formatted with the server host, under the name description. It passes a lambda calling Start(sessionId, valvavanSSOAccount) as startOperationAction and OnSuccess as onSuccess, followed by positional null, false, true. The shared model now calls these parameters info, operationTask and onSuccessTask. The registration, delete and unlock processors are being moved to the same names, so I rename them here. The values and the trailing positional arguments stay exactly as they are. I still need to check that those three positional slots keep their old meaning after the rename.

Inside Start, after HandleV4ServerRollbackAsync, the code returns an OperationResult with only a success flag and the success title. The delete processor gives its success result an explicit 3000, and the unlock paths pass resultDisplayTimeout with 3000 on success. I add the same 3000 here so that every SSO success message is shown for the same time. I pass it positionally to match the delete processor. Probably it lands on resultDisplayTimeout and not on a vibration value. A vibrationTimeMs argument shows up elsewhere, so I should confirm the parameter order of the OperationResult constructor.

The namespace for the operation-module interfaces is now needed, while the PG models, the Hes services, the SDK Log namespace and the AccessRequest models are probably unused. I drop them and let the compiler confirm. A test should check that the built model carries the formatted host text and the callbacks, and that a successful run returns a successful result with the localized title and a 3000 ms timeout.